The game-data wrapper classes, CharacterSubClassGameData among them, carry per-type DataTypeID and BundleName constants and a pile of string pass-through overloads that nobody appears to need, for example the Gender overloads of the summary and description getters. This dead surface clutters every wrapper and invites drift. It should be trimmed to what callers actually use.

CharacterSubClassGameData currently declares DataTypeID and BundleName constants. Beside the int text IDs it offers GetSummaryText and GetDescriptionText in both a plain and a Gender form, each forwarding to CharacterSubClassComponent. The same pattern of constants and unused overloads repeats across the other wrappers: ItemModGameData, TeamGameData, TutorialGameData, SubraceGameData, AfflictionGameData (which shadows its base with new const) and more. The cleanup has to be done consistently across all of them, not only this file.

For this class I drop both constants and the Gender overloads of the summary and description getters. GetDisplayName(Gender) stays, because the class implements IDisplayName and probably needs it for that contract. The parameterless getters also stay. Before removing anything I still need to check that no code looks up these DataTypeID or BundleName values, for example in serialization or bundle loading, and that no caller uses the removed overloads. A clean build is the main check. A test should confirm that the remaining getters still return the component's values.